Swapping an item into an already occupied equipment slot is broken. When I double-click a weapon or other item whose fitting slot is taken, the swap either errors out or does the wrong thing. The requirements check is not fed the item the way the character data expects, and the stored grid position is read through a path the inventory entries don't have. Also, when an unequipped item goes back to a specific grid spot, its hotkey binding should follow it instead of the item only being re-added. The swap should work cleanly and respect requirements.

SniperSwapEquip first asks characterData.MeetsRequirements about the incoming item, passing the item's requirements object. Elsewhere, the equipment scan that unequips items the character no longer qualifies for passes the whole item to MeetsRequirements. So the swap path is probably handing the method the wrong argument, and I'll pass the item the same way. After the check, the method saves the incoming item's grid coordinates by reading cursorPosition.position.x and .y from the inventory entry. Other inventory code reads position directly off the entry (position.z, for example), so the cursorPosition hop looks wrong for these entries. Because these are late-bound property lookups, the mistake only shows up when the swap runs, not at compile time.

Both fixes keep the existing UnityRuntimeServices style rather than switching to dynamic casts. The rest of SniperSwapEquip stays the same: the notice text "REQUIREMENTS NOT MET." with 85, the heySnipingOverHere lookup, and the slot 3 cooldown branch. Only the argument and the property path change, so the surrounding control flow keeps its current behaviour.

Lower in the file, after UpdateCharsheet, the branch for x >= 0 starts a coroutine with iD, the result of RemoveItem(iD), x and y. Today that coroutine is WaitThenAddItem, which waits for the end of the frame and then calls AddItem. Returning an item to an explicit grid cell should also carry its hotkey along, so I'll start MoveHotKey with the same arguments. I still need to confirm that MoveHotKey accepts (int, Item, int, int), re-adds the item as well as moving the hotkey, and yields so StartCoroutine_Auto accepts it. WaitThenAddItem stays available for other callers. The else branch for negative x is not touched.

Tests should cover four cases. Swapping a weapon into an occupied slot 3 or 6 when requirements are met should not throw, and the displaced item should land at the swapped item's old x and y. If requirements are not met, only the notice should appear and nothing should move. When an item is re-added at a non-negative x, its hotkey should end up bound to the new spot.